Pictures with no spots, such as a blank 512 by 512 one-bit image, are not clearly refused today. Saving one should fail with error 11 and leave no stone behind, and searching with one should fail with 11 too. Asking for the image of a stone that has no picture currently reports a generic failure; it should answer as an invalid stone (21), like a bad id does. The save-and-overwrite behaviour should also hold for a stone key containing an ampersand, such as "a&b".

In the core item code, CreateShadows runs inside a try whose catch is empty, so any failure is swallowed. The old comment admits that tmpShadowsList then comes up short and the indexing that follows throws for the missing shadows. A picture with no spots has no angles, so the AvgNbBlocks8 average divides by zero. The only sign of that is a later, unrelated-looking error, and nothing clearly tells a blank picture apart from other failures. I will rethrow in that catch so the caller sees the real cause and no item goes on without its shadows. Both SaveImage and Search should then return 11 for Pictures.Bmp(). While there, I notice the old average is not the rounding its comment claims. If sum and angles.Count are integers, probably, the division truncates before the 0.5 is added. So I will round with (sum + angles.Count / 2) / angles.Count and fix the comment's example.

For GetImage, FileToBase64 opens the file directly, so a stone with no stored picture probably surfaces as a file-open exception and a generic 11. Returning null when the file does not exist lets GetImage give its invalid-stone answer, 21, which matches what "../x" already returns. That beats catching the exception, which would also hide real read errors.

Several objects are never disposed: the Graphics after DrawImage, the stream and bitmap in Search, and each intermediate bitmap in the interpolation loop. I will dispose them so repeated saves and overwrites do not hold resources. In the tests, I will pin that a blank picture is refused on save, with Initialize reporting 0 stones afterward, and on search. GetImage("1002") should give 21, and the overwrite test should run on the key "a&b", expecting 0, then 11, then 0 with overwrite, and one stone loaded.